InScribe's artifact search and its field visitors no longer match the updated header configuration model. The model has renamed its field data types (String is now Text, DateTime is now Moment) and several field properties. Because of this, the search window and the label and value visitors are out of step with the model the rest of the app now uses. I want the search window to work against the new model names. Criteria, column formatting, labels and the window title should behave exactly as they do today.

The search window builds its criteria by switching on each criterion's FieldDataType. In the editable builder, only String and Date get a control; anything else, DateTime included, throws InvalidOperationException. The read-only builder treats String and every other type as a plain TextBox. For result columns, Date values go through DateTimeStringValueConverter and DateTime values through DateTimeOffsetStringValueConverter. The model now calls these types Text and Moment. So the code needs to follow the new names, with each branch mapping to the same type it handles today. The comments that mention the old names should change with them. The label visitor has the same problem with renamed properties, such as DateDictated, AdmissionDate, AppointmentDateAndTime and Birthdate.

I rename at the use sites rather than adding a translation layer between old and new names. A translation layer would keep two vocabularies alive and hide the next rename. The behaviour should not change: Moment criteria still must not be editable, Moment columns still get the offset converter, and the read-only default branch still catches everything else.

ApplySearchConfiguration currently passes returnTargetNameIfNoLabel: false to Main.MainWindow.GetSearchTargetLabel. That argument is probably going away with the other changes. The title logic depends on a null return when the target has no label, which yields plain "Search". I still need to check that the reworked GetSearchTargetLabel returns null in that case rather than the target name. Otherwise the title would quietly change.

Tests should pin down the visitor fallbacks: the configured label first, then the client label, then the localized default. They should also cover the read-only patient values formatted under the invariant culture. Ideally a test also covers the search title when the target has no label.